The jobs tests run on two host objects that stand in for the main program's application object. The main one cannot sign anyone in. It takes the machine's own Windows account as the current user, rejects every password, and has no idle scheduler. So the Guardian sign-in and electronic-signature test needs a separate host with its own fixed user and password. I want a single host that covers all the jobs. It should resolve a known test user on every machine, accept that user's password for signing, and give the idle scheduler that the program provides.

Today JobsHost builds CurrentUserName from Environment.UserDomainName and Environment.UserName, so the user it reports depends on the machine the tests run on. IsValidCredentials always returns false, so an ElectronicSignatureForm driven through this host can never accept a password. IdleScheduler returns null, so any class that asks the application for the idle scheduler gets nothing back. Because of this, the test that adds a user to the Guardian, reloads it, signs a ResultsDoc and checks the signature's user has been running on a second host class. Keeping two hosts in step is the real problem.

I'll give JobsHost a fixed user name, "LAB\\analyst", and a password, "pass-1", as public constants that the tests can reference. CurrentUserName returns that name, and IsValidCredentials accepts exactly that pair. This keeps the Guardian test the same on any machine, and the test can add that same name to a group before the reload. The environment account can't be used because its password isn't known. IsCurrentUserInGroup compares against CurrentUserName, so it follows the fixed name with no other change. For the idle scheduler I'll create a Scheduler once as a get-only property, matching the summary's claim that it's made as EuphylliaAppWrap makes it. I still need to check whether Scheduler holds anything that Dispose ought to release.

The tests that used the other host switch to JobsHost and its constants, and that other host can probably be deleted. Any existing test that relied on the current user being the Windows account still needs a look. The Guardian test should pin down that the reloaded Guardian's CurrentUser has the fixed name and the group it was added to, and that the signature carries that name at the lowest signature level. A wrong password should still be refused, since the credentials check only accepts the exact pair.